The shared library is missing several enums that the client and server need to agree on. Nothing describes which poisons an object carries in a way that can be combined. There is no stat for a worn teleport ring, which the auto-hunt dialog's map teleport needs. There is no magic type list, no set of map and object effects the server sends, and no world light stage. Without these, the HUD's boss/monster status, the light clock and effect packets cannot be expressed. Add them so both sides share one vocabulary.

Today the library declares things like BuffType, a stat enumeration ending in HandWeight, PetDCPercent and Duration, MirDirection and a result enum ending in Cancelled. It has no poison, magic, effect or light types. The new work elsewhere depends on them: WorldLightClock.Evaluate returns a LightSetting with a daylight value, and StageName switches over it. BossStatusStates.Build takes poisons combined with |, and the HUD tests check that poisons are listed before buffs.

An object can carry several poisons at once, so PoisonType has to be a [Flags] enum. Each member is a single bit, 1 << 0 through 1 << 10, with None as 0. That way the status list can enumerate the set bits one by one, which is what the summary promises. For the stat I append SorceryRing after Duration rather than inserting it, so the existing ordinal values stay unchanged. That matters if stats are probably serialized by number. MagicType starts with None and only PoisonDust for now.

Effect needs its three DemonCounterRing sizes to stay consecutive, since callers probably pick a ring by offset. I note that in the summary. LightSetting lists Normal, Dawn, Day, Evening and Night, plus Always, which means following the clock's daylight every hour. Evaluate never returns Normal or Always, and StageName sends anything other than the four stages to "Automático". Tests should pin the flag bit values, Evaluate at the boundaries (300, 420, 1140 and 1320 minutes), and the status ordering with its icon-less poisons marked "P".